On a Spanish workstation, where the comma is the decimal separator, grouping invoices gives wrong peseta amounts. A thousands-grouped figure such as "46.588", written by Format(x, "#,##0"), is read back as 46.588 instead of 46588. Grouped invoice headers and summaries should hold correct BASE_PTS and TOTAL_PTS whatever the machine's regional settings, while "12,5", "12.5", "1.234,5" and "1,234.5" keep reading as they do now.

Today LeerNumero accepts either separator. When both a point and a comma appear, the last one is the decimal separator. A lone comma becomes a point. A lone point is left alone and parsed with InvariantCulture, so "46.588" always comes out as 46.588. On a machine whose decimal separator is ",", Format(x, "#,##0") writes thousands with points, so a peseta amount of 46588 formatted that way and read back loses a factor of a thousand. I will add one more branch for when SYS_SeparadorDecimal() is "," and the text is only points grouping three digits, with an optional sign, one to three leading digits and at least one ".ddd" group. In that case the points are dropped. Inputs like "12.5" or "1.23" don't fit the pattern and still read as decimals. Machines with a point as the decimal separator are untouched.

That rule makes an invariant-formatted decimal such as 46.588 ambiguous on comma machines. The value-to-string helper currently writes IConvertible values with CultureInfo.InvariantCulture, and I'll switch it to CurrentCulture so a decimal becomes "46,588" there and is read back correctly. Booleans, dates and strings keep their own handling. Callers that send that text somewhere needing the invariant form still need a look. The test should group two lines at 140 under es-ES and check that TB_CABFACT and TB_RESFACT sum to 280 euros, 46588 pesetas and a 56372 total.